The main application form is being renamed from Welvarex to Panaterm, and the shared modules still reach the form through the old name. That covers driver selection over USB and Wi-Fi (caption updates, heartbeat start) and the EEPROM write routine (progress bar and status messages). Until every reference follows the new name, the project won't build, and the status bar, progress bar and caption won't update as they did before. The goal is a form-name-only change. Connection, locking and EEPROM-write behaviour should stay exactly as it is now, with the same messages and progress steps.

This part of MSDA_cmd talks to the main form directly through its default instance, Welvarex. After a USB or Wi-Fi driver is matched, it sets the globals for port, baud and (for USB) nickname, then calls Welvarex.UpdCaption() and exits the search loop. Once the series and model names are stored, it calls Welvarex.SetHeartBeat(True) to start the alive check. On the resume path, after MSDA_ExecutionRight is called, it calls UpdCaption again. The EEPROM write routine brackets t_COM_DriverAccess with Welvarex.UpdPbar(0, 1) and UpdStatFix for the "in write" message. After t_MSDA_Lock(False) it calls UpdStat with the "complete" message and UpdPbar(1, 1).

The form now carries the name Panaterm, so every Welvarex member access here refers to a type that no longer exists. The other modules that share this pattern need the same treatment: msdZ_cmd, DefFil, the other MSDA_cmd partial and FrmGraph. In msdZ_cmd that includes direct control access such as PicComConnect, PicComDisconnect, PicComWaiting and lblComStatus.

I could add a thin helper or interface so the modules stop depending on the form by name. I'm not doing that, because it would change the call pattern across many files and is more than this rename needs. The code already uses the VB default-instance style everywhere, so I'm keeping it and only swapping the identifier: Welvarex becomes Panaterm. The member names stay UpdCaption, SetHeartBeat, UpdPbar, UpdStat and UpdStatFix. That assumes the renamed form keeps these members with the same signatures, which I still need to confirm on the form itself. I also need to search the whole project for any remaining Welvarex references, including designer files and resources, so nothing is left half-renamed.

None of the surrounding logic changes. The success check stays "only -1 counts as success", the lock release stays where it is, and ErrorClose, ComResume and the SendComRetry flags are set exactly as before. The completion message and full progress bar still show however the write ended. The rm.GetString resource keys keep their existing names, including the msdZ_cmd_* keys. One thing to watch is that default-instance access runs on the UI thread. Nothing about threading changes here, so any existing cross-thread assumptions carry over unchanged.

For testing, the first check is that the project compiles with no unresolved Welvarex references. Functionally, selecting a driver over USB and over Wi-Fi should update the Panaterm caption and start the heartbeat. An EEPROM write should show the in-write status with an empty bar, then the completion message with a full bar. That final state should appear on both the success and the failure path.